The round-trip test for identification setup (.ais) files checks only that the closed-loop flag and the data blocks survive a write and read. It does not check the chosen transfer function. Now that the Frequency response page runs the setup it holds, including that choice, the test should confirm that a non-default transfer function selection, such as the closed-loop velocity one, survives saving and loading.

The test builds a setup with general and protections data, sets CommonM.RunInClosedLoop, writes it with WriteReadAisFile.Write to a temp .ais file, reads it back and deletes the file. It then asserts the closed-loop flag and the equivalence of General, Protections and Table. The transfer function index is never set or checked. The page now binds CTRL_Setup to _SetupFileVM.Setup and starts runs from that object instead of a fresh IdentSetup, so the transfer function choice that Load All restores now reaches the run. The test should guard it.

I set TransferFuncIdx by looking up TFuncTypeModel.TFT_VelCL in TFuncs by name, not by a hard-coded index, so a reordering of the list does not break the test. The value is probably not the default, so a loader that ignores the field would fail. On the loaded side I compare TransferName with the same constant, which checks what the user sees rather than a raw index. If FindIndex ever returns -1 because the name is missing, the setup is invalid and the test should surface that. Whether TransferName reads from TransferFuncIdx still needs a look.